The machine collision slot fields have unclear names (`atcs`, `aysb`, `aysc`), so readers of tests and gameplay code cannot tell what each one holds. Give them names that say what they are, and keep every existing caller, tests included, compiling and behaving as before.

Today `BaseSlot` carries its collision data in a field called `atcs`, typed `MachineCollisionSlots`. That class keeps a `WeaponSlot` in `aysb` and a `ProjectileSlot` in `aysc`. Several property aliases read and write those two fields: `weaponSlot`, `weapons`, `weaponTargets` and `weaponTarget` for the weapon slot, and `projectileSlot`, `projectileTargets` and `projectileTarget` for the projectile slot. The MachineDestroyEngineTests setup builds a player `BaseSlot` with these cryptic names, so the test says nothing about what it wires up. I'm renaming the fields to `collisionSlots`, `collisionGraph` and `projectileCollision`. I'm not dropping the fields in favour of the aliases, because the aliases overlap and none is clearly the canonical one.

This is a pure rename, so the aliases keep working once they point at the new fields. Every object initializer in the other tests has to change along with this one: AiSpawn, Waypoint, AiTask and SpawnEnemyCommand. So does any production code that touches `atcs`, `aysb` or `aysc`, and that still needs a search. Nothing new needs testing. The existing tests should build and pass unchanged, and the SpawnEnemyCommand assertion should still see the registered weapon as the same object as `collisionSlots.collisionGraph`.